The path search types carry small readability problems. When the path has a single segment, a result item is built into a temporary variable that is returned at once, in two places. The `MatchType` helper names its second parameter `path`, which reads like a path rather than a count of segments, so its summary and arithmetic are hard to follow. This is part of a wider tidy-up of the search code. Behaviour must not change.

When the split path has one element (`sPath.Length == 1` in the first search type, `apath.Length == 1` in the second), the code builds a `SearchResultItem` named `hit` and returns it on the next statement. The variable adds nothing. The item's `Element`, `Type`, `MatchType` text ("path, exact" in one place, "path" in the other) and empty `Path` list are all set in the initializer. Returning the initializer directly gives the same object and removes a few lines of noise, so I do that in both places.

`MatchType(int level, int path)` gives "path, exact" when `level == path - 1`. Otherwise it gives "path, level " followed by `level - path + 1`. The parameter is really the number of segments, which the doc example confirms: level 1 with 4 segments gives "path, level -2". I rename the parameter to `pathLength` and fix the summary comment to match. A rename could break callers that pass the argument by name, so I still need to check the call sites. The function is private static, which limits the search to this file, and positional calls are unaffected.

This belongs with similar cleanups elsewhere: shortened resource references, redundant `as EA.Diagram` and `as EA.Connector` casts dropped, and a misnamed `packageId` parameter corrected. Nothing about the output should shift. A test should pin down that a single-segment path still returns the package with the original MatchType strings and an empty path. It should also check that `MatchType` still gives "path, exact" at the last index and "path, level -2" for level 1 with 4 segments.